In the transform dialog, typing something that is not a number into the A, B or C factor box (for example "two") gives no warning. The "Factor X must be a number." message exists but never appears. Users should be told right away when a factor is not numeric, so a bad value doesn't slip quietly into the transform.

Each Validating handler for ABox, BBox and CBox wraps a call to Val on the box text in a Try and shows the warning in the Catch. Val never throws on text that is not numeric. It reads whatever leading numeric part it can and returns 0 for "two", so the Catch never runs and the message is dead code. I'll swap in Convert.ToDouble, which throws a FormatException on such input and so reaches the existing MsgBox. Double.TryParse would also work, but Convert.ToDouble keeps the existing Try/Catch shape and messages as they are. The comment says e.Cancel is never set, so focus still leaves the box, and I'm leaving that behaviour alone. One edge case: Convert.ToDouble probably also rejects text that Val accepted, such as an empty box. Whether the place that later reads these values still uses Val needs a look.

A test should open the transform dialog, put "two" into ABox, call ValidateChildren, cancel, and check that "Factor A must be a number." was shown. After that, the existing linear-combination check with valid numbers should still pass.